In the AR game validation, the two lookups for the required object are held in variables named `arObjectRequired` and `arObjectRequired2`. The names hide that one comes from the pickup templates and the other from the transaction templates, so the "must be defined by a pickup or transaction template" check is hard to read. The wanted outcome is clearer names with no change in behaviour.

Right now the method projects `basePickupTemplates` into `ArPickupItemTemplateViewModel` instances and `baseTransactionTemplates` into `ArItemsTransactionViewModel` instances. On each list it calls `FirstOrDefault`, matching `ArObjectId` against `requiredObject.Id.ToString()`. If both results are null it throws a `LogicException` built from the "InvalidArGame" and "InvalidArGameMessage" translations. The logic is correct, but `arObjectRequired2` tells a reader nothing, and `arObjectRequired` sounds like the required object itself rather than the pickup template that references it. I'm renaming them to `requiredObjectPickup` and `requiredObjectTransaction` so the null check reads like the comment above it.

This is a local rename only. The lookups, the projections and the exception stay exactly as they are. I still need to check whether either variable is used later in the method. If it is, those uses must be renamed in the same edit or the file won't compile. No new tests are needed. Existing tests should still show that the exception is thrown only when neither template list references the required object.